The enum that picks the output-file prefix is spelled EmunOutputFilePrefix. Its callers copy the typo, and other identifiers in the project have similar misspellings. They should be spelled correctly, so the code is easier to search and read, with no change in behaviour.

Today CmnUtility declares the prefix-kind enum as EmunOutputFilePrefix. GetOutputFilePrefix takes that type and switches on it: the SD-card value gives "SD_", the period value gives "PERIOD_", and any other value gives "MONTH_". The export code in other forms calls it with the misspelled qualified name. The misspelling spreads to every call site and makes the type hard to find. I am renaming the enum to EnumOutputFilePrefix and updating the parameter type and the case labels. The members and the returned strings stay as they are, so the generated file names do not change.

Because the enum is public and nested, every caller breaks at compile time until it is updated. That is useful, because the compiler lists each place that still needs the new name. The joined-journal export and the Z combine/sum exports need the new name. While in those files and two others I am also fixing nearby misspellings: languageEncord, setPriod1, FilterStirng, DisablWwritePgmButton, and ReceiptSettingButton_Click. I am swapping the two misnamed locals around the Substring call so the names match their roles, and the arguments stay the same. Renaming the resource keys FilterStirngTXT and FilterStirngCSV means the .resx entries and the generated accessors must change too, or the lookup by string returns null at runtime. Any designer wiring for the renamed click handler also still needs a look. A test should check that each enum value still maps to the same prefix string.